Several test classes each carry their own private copy of the same small helpers. These read a GUIText label, check whether an object is active, or move an object, and some also hold the bike clone's name. The copies drift in name (Shown vs Active) and get duplicated with every new test class. Keep one shared set instead.

Today the base class Game only offers TextOf for UI Text. LevelTests defines Bike, Label and Place privately. EditorTests repeats Bike and Place. OldMenuTests has its own Label, MenuTests its own Active, and RideTests calls the same GameObject.Find check Shown. They are identical one-liners, so I move them up into Game as protected static members. Bike becomes a protected const there, with a note that the built-in levels, the editor and the player levels all spawn that same clone name. I don't use a separate static helper class, because every one of these test classes already inherits from Game, which holds TextOf, so they pick up the members with no qualification.

Then I delete the local copies from each subclass, since a subclass copy would just hide the base member. In RideTests I rename every Shown call to Active. Some subclasses may be left with unused usings, such as System.Collections.Generic, and in RideTests also System. I drop those after checking nothing else needs them. Behaviour should not change, so the existing tests passing unchanged is the check.